Converting pictures, icons, cursors and fonts to their OLE forms decides on first failure whether OLE exists. A first call that fails for some other reason on Windows can switch OLE off for the rest of the process, hiding the real error. Under Mono, converting a cursor can fail when the cursor reports an empty size, and on Windows the cursor path draws a bitmap that is never used. Whether OLE is used should depend only on the platform. On Windows, real failures should surface. Elsewhere, the managed object should come back reliably.

Today `s_noOle` is a mutable shared flag that starts False and is set only when a call fails. `FontToIFont` catches `NotImplementedException` from `AxHostSupport.GetIFontDispFromFont`. `CreatePicture` catches `TypeLoadException`, which covers `DllNotFoundException` and `EntryPointNotFoundException`, around `OleCreateIPictureIndirect`. Either catch flips the flag for good. To build the descriptor only when it is needed, `CreatePicture` takes a lambda that makes it and also takes a managed fallback object.

That design has real costs. The flag guesses the platform from whatever exception happens to come first. A `TypeLoadException` thrown on Windows for an unrelated reason would quietly turn off OLE pictures for the whole process, and no one would see the error. The font path only catches `NotImplementedException`. If Mono fails some other way there, the caller gets the exception while the picture path swallows its own, so the two conversions behave differently on the same platform. Setting the flag from several callers without any ordering is also loose.

The platform is known up front, so I will compute it once: `s_noOle` becomes ReadOnly and is initialised from `Environment.OSVersion.Platform <> PlatformID.Win32NT`. With that in place the try/catch blocks go away. On Windows, any OLE failure propagates, which is what I want. `CreatePicture` no longer needs the lambda or the fallback and simply takes the descriptor and the IID. Each public converter checks `s_noOle` itself and returns the managed object. For `ImageToIPicture`, `ImageToIPictureDisp` and `IconToIPicture` I fold the Nothing check into the same early return: the object passed in is Nothing in that case, so it still comes back as Nothing. I considered keeping the lazy catch as a safety net, but the platform check already covers it, and the net is the very thing that hides real errors.

`CursorToIPicture` needs more than that. Right now it always draws the cursor onto a new `Bitmap`, even on Windows, where the bitmap is only the unused fallback and is never disposed. I will return the OLE icon picture first when OLE is available and draw only on the non-OLE path. On that path `cursor.Size` can probably be empty under Mono, and a zero-sized `Bitmap` cannot be created. I will fall back to `SystemInformation.CursorSize` and use that same size both for the bitmap and for the rectangle passed to `cursor.Draw`. The Nothing cursor still returns Nothing. `Icon.FromHandle(cursor.Handle)` is now only reached on Windows, whereas before the lambda also ran it on the first call under Mono.

The reverse conversions rely on the same rule: they hand a managed object back unchanged. They should already line up with a flag fixed at type initialisation, but `IFontToFont` and the picture-to-image functions still need a look to confirm they do not assume the flag can change. Elsewhere in the work, the new printer code likewise treats a missing print service under Mono as expected rather than as an error, so this change fits that approach.

Tests should pin down the following. On a non-Windows run, `ImageToIPicture`, `ImageToIPictureDisp`, `IconToIPicture` and `FontToIFont` return the very same instance they were given. A Nothing argument yields Nothing. A cursor whose size is empty yields a bitmap of `SystemInformation.CursorSize`, and a cursor with a real size yields a bitmap of that size. On Windows, the results are OLE objects rather than the managed inputs, and a failure inside `OleCreateIPictureIndirect` surfaces instead of being swallowed.